The bubble-friends touch test popup can throw an index-out-of-range error when more fingers touch the screen than it tracks. A finger can also stay marked as touched after the OS cancels its touch. Extra fingers should be ignored safely, and cancelled touches should release like normal lifts.

The loop over Input.GetTouch uses touch.fingerId directly as an index into src and isTouched. Finger IDs are not bounded by how many slots src has, so a fifth or later finger, or an ID the platform hands out high, indexes past the end and throws. It also only clears isTouched and resets forcex and forcey on TouchPhase.Ended. A touch that ends as TouchPhase.Canceled, for example from a system interruption, leaves that finger stuck as touched with force still applied. I'm skipping any touch whose fingerId is at or beyond src.Length before using it. I'm using src.Length because that is the array the loop indexes. isTouched probably has the same size, but I should confirm that. I'm treating Canceled exactly like Ended rather than adding a separate branch, since the cleanup is the same. A test should cover a fingerId equal to src.Length being ignored with no exception, and a Canceled touch clearing isTouched.